Modifying or resubmitting a time-open-trade condition order fails when the order came from a query or a push. Its condition holds the display text "开盘触发(09:00)", which gets sent inside f64(...) unchanged. The server should receive only the plain time.

For ConditionType.TimeOpenTrade, the code builds "f64(" + conditionTime + ")". Today conditionTime is the raw order.Condition, cut to its first five characters only when the length is exactly 8, so "09:00:00" becomes "09:00". Orders returned by Get or delivered by pushes store the condition in a display form, "开盘触发(09:00)". That string is not 8 characters long, so it passes through whole and produces "f64(开盘触发(09:00))", which the server cannot accept.

My fix unwraps the display form first. If the condition starts with the "开盘触发(" prefix, I take the rest and strip ")", then run the existing length-8 cut on the result. This also covers a wrapped "09:00:00". Bare times keep the current behaviour. A test should cover the wrapped "09:00" and "09:00:00" forms and the plain "09:00" and "09:00:00" forms, all ending in f64(09:00). It is probably also worth checking whether other condition types store display text the same way.